Several test classes repeat the same steps to continue a saved game from the main menu: click the start button, then wait for the game to be running. They also repeat the setup that switches to the reality week with its intro already played. This boilerplate should live in one shared place, so the HUD test and the others stay short and consistent, and a failed continue reports a clear reason.

In the HUD test, ARealityMondayLabelsEachMenuItem builds a save with Start.SavedGame. Inside that setup it calls SetThemeToReality and sets rmHasPlayedRealityIntro by hand. It then clicks "StartBtn" and runs up to 20 seconds until CurrentState is GAME and MainMenuScript is null. CoreTests and WorkdayTests repeat the same click-and-wait. EndingTests keeps its own private Reality helper. If the continue condition ever changes, all of these copies have to be edited together.

I'll put the click-and-wait on Start as a "continued" variant of SavedGame. It gets a failure message, so a stuck menu reads as a failed continue rather than a bare false. The reality setup moves to a shared helper in Act, next to SetTime. EndingTests uses the shared helper and drops its private copy. Each test keeps its own setUp lambda, so the order stays the same: theme first, then time, then room. The HUD test should behave exactly as before, reaching the bed volume and showing labels on Monday at 12.